The friend-tower menu controller is hard to read in a few places. Init wraps the title label lookup in a cast to SpriteText that adds nothing, since GetComponent<SpriteText>() already returns that type. The friend-list request URL sits in a local that shares its name with the list it fetches. The reply code from the friend save-file request sits in a variable called jsonText, which suggests text, not a status number. I want these cleaned up so the code says what it does, with no change in behaviour.

In Init, the title label is fetched with the generic GetComponent<SpriteText>() and then cast to SpriteText again. The cast is a no-op and only adds noise, so I drop it and set Text directly. In the friend-list coroutine, the request URL is built by appending userGuid to URLs.friend_list_url. It is stored in a local named friend_list, which reads like the list itself, not the address that fetches it. I rename it friend_list_url_with_id and pass that to the WWW constructor.

The larger confusion is in the save-file download. The local jsonText starts at -1. It is reassigned from SaveFileManager.Instance.TryToParseJson(request.text) only when request.size is below MaxTextSize. It is then compared against 0 (version error), 1 (blocked client) and -1 (go on to DownloadFriendSaveFile). It is an int status code, not text, so I call it replyStatus and bring the nearby comment in line with the new name. I am keeping the logic exactly as it is: the -1 default, the strict less-than check on request.size, and the order of the branches. Other values still fall through to the network-error path, and that should stay as it is.

This fits with renames and magic-number cleanups in other controllers. Each one here is local to its method, so no callers change. A quick search for any other use of the old names in this file is worth doing. A test, or a manual check, should confirm three things: the title still reads the "MmFriend" text, the friend list still loads for the stored GUID, and a short status reply of 0 or 1 still shows the version or blocked-client error.